Three small defects in the wall entity's member and gang-box handling need fixing. Asking for the member switch mask does not check whether the wall has a gang box; with none, it should fall back to an empty mask instead. Adding a member whose left and right edges arrive in reverse order is wrongly accepted, even when the member sticks out beyond the available regions. Working out the default object block location also overwrites the gang box's dimension side when the box does not snap to a member. That silently changes how the box is dimensioned. The side should change only when a snap happens.

GetMemberSwitchMask returns GetFirstGangBox().SwitchMask straight away. When the wall has no gang boxes, GetFirstGangBox probably returns null, and this throws a null reference. The caller asks for a switch mask for a view type, and a wall with no boxes simply has nothing to switch. So the right fallback is default(Mask), not an exception. I will hold the first box in a local and check it for null. I would rather not make GetFirstGangBox itself behave differently, because other callers may depend on the null.

The member-creation guard checks that left is at least StartMostX and right is at most EndMostX, both within Units.ToleranceDistance. That assumes left is never greater than right. If a caller passes the edges reversed, the check compares the wrong ends and accepts a member that sticks out. The centre, computed as (left + right) * 0.5, does not depend on order, so only the bounds test is fragile. Using Math.Min for the start check and Math.Max for the end check makes it order-independent without changing any caller. I will not swap the values themselves, because the rest of the method still uses left and right as given, and I have not checked whether that code depends on their order. A test should confirm that reversed edges inside the regions create a member, and that reversed edges hanging past either end still return Guid.Empty.

In GetDefaultObjectBlockLocation, SnapGangBoxToMember runs again. Its side effects update the snap fields and DimensionSide. The method returns a bool, and I am reading that bool as "did it snap". The snap fields may legitimately refresh. The problem is DimensionSide, which should not change just because a location query ran and no snap happened. I will save gangBox.Properties.DimensionSide before the call and put it back when the call returns false. The snap fields behave as before. I will update the summary comment to match.

One thing still needs a look: whether SnapGangBoxToMember writes DimensionSide on paths where it returns true but the side is not meaningful. A test should pin down that a box which does not snap keeps its DimensionSide after the location query, and that a box which does snap still gets its side updated.